The button paint code is hard to follow. Its colour variable named for the bottom of the face is actually painted at the upper edge, and the one named for the top ends up at the lower edge. A comment is needed to explain the mismatch, and the hover comment repeats the confusion. The label helper also calls its text argument a title, though it holds any label text. Names should match what is drawn and what is passed, with no visible change to any control.

Right now the paint handler gives `top` the darker stop (Theme.Accent, or 255,218,106 when soft) and `bottom` the lighter one. It then builds the vertical LinearGradientBrush with `bottom` first. A vertical brush puts its first colour at the upper edge, so the lighter colour is drawn on top and the darker one below, and hover lightens the upper colour. The names say the opposite of the picture, which is why the explanatory comment exists. I will swap the names so `top` holds the lighter colour and `bottom` the darker one. The brush then takes `top, bottom` in its natural order, hover lightens `top`, and the comment about brush ordering can go. The pixels should stay exactly the same. The upper edge is still the lighter colour and is still the one that hovering lightens, and the disabled case still uses Theme.Surface for both stops.

Separately, I will rename AddLabel's `title` parameter to `text`, since it just sets Label.Text. Positional callers don't care, but any caller passing `title:` as a named argument would stop compiling, so I still need to search the project for that. A test or screenshot comparison should confirm the gradient, the hover tint and the disabled flat face look unchanged.